The GrapeCity GcSpreadGrid custom-control flavor elements no longer fit the current Ranorex core and WPF plugin. Their point-lookup code still uses the old FindRefineMode values and imports a WPF contracts namespace. They need to build again and keep their element-from-point behavior on the current API.

This element's GetChildLineageFromPoint returns no lineage and sets refineMode to FindRefineMode.RefineLastScope. The file also imports Ranorex.Plugin.Wpf.Contracts.Core. In the other files touched together with this one, that import is dropped everywhere, and FindRefineMode uses a different set of names: None, SearchAll and ContinueForeignChildren, in place of SkipAll, RefineAll and RefineChildren. So this file has to move to the same vocabulary. The intent of RefineLastScope was to let the search continue in the hierarchy below this element without handling the point itself. The closest new value is probably SearchHierarchy, while the sibling grid element that used RefineAll maps to SearchAll.

I'm keeping the null return. The element still hands the hit test back to the framework rather than resolving cells itself. Whether the using is really unused still needs a compile check. A test should confirm that a point inside the grid still resolves to the expected cell element through the hierarchy search.